Bridelix test plans cannot be saved or loaded through the XML serializer yet. The CrTestPlanBridelix family (C2I, C3I, C3IShort, C4I, RS) is left out of the base test plan's serializable types because those classes were not part of the build. Now that they are being brought in, a persisted Bridelix plan should round-trip through XML. The plan should also record which injector type it targets.

The base CrTestPlan class lists its known subtypes through XmlInclude attributes. The Bridelix entries are commented out with the note that their classes are not in the build yet. As things stand, XmlSerializer will not accept a CrTestPlanBridelix or any of its variants where a CrTestPlan is expected, so saving or loading such a plan probably fails. Now that the Bridelix classes are being brought in, alongside the manufacturer, injector and pulse-profile types that get the same treatment in their own files, I can enable all six includes: Bridelix, C2I, C3I, C3IShort, C4I and RS. The Valderia entries stay commented out because those classes are still absent.

The Bridelix code also expects an InjectorType string on the plan. Its step query builds SQL by concatenating InjectorType, probably reaching that property through the base class. So I am adding a plain InjectorType property next to InjectorInfo. I still need to check whether Clone copies it, since a shallow memberwise clone would carry it over but a hand-written copy would not. A test should serialize each Bridelix subtype as a CrTestPlan and deserialize it back. It should confirm that the concrete type and the InjectorType value come through unchanged. It should also check that older files without InjectorType still load, with the property left null.